Several regressions in the viewer have no tests guarding them. A folder holding a graph file whose name has no graph number, such as "3.json", brings up an "Unexpected Exception" box when the folder is opened. Current flags are coloured on the wrong point when earlier samples lack a current reading. A zoomed window can colour flags that lie outside it. Leaving measure mode with every port hidden leaves the legend rows out of step. Hiding a port and then turning current off fails. Turning current back on shows the wrong amps-per-division figure. Each of these needs a test that fails while the bug is present.

The viewer reports unexpected failures through DisplayException, which shows a modal message box titled "Unexpected Exception". In a test that box would block forever. Several of these bugs surface only as that box. To assert that opening a folder or a graph shows no error, I need a small helper, ErrorBoxes. It starts a WinForms Timer with an interval of 100, and on each tick closes every open form with that title and counts it. It then runs the step and disposes the timer in a finally block. A result of 0 means the step went through cleanly. Polling from a timer works because the modal loop still pumps messages on the UI thread.

For the file-name crash, the cause is the sort key in the listing code. It takes the text before the first '_' and passes it to Convert.ToInt32 whenever the name starts with a digit. So "3.json" yields "3.json" and the conversion throws. I plan to switch to int.TryParse and fall back to 65535, so such names sort after the numbered ones. That keeps the existing rule instead of adding a second one. I also plan to strip paths with Path.GetFileName rather than trimming by the length of Program.Folder. The test writes "3.json" next to the fixture graphs and expects no error boxes. It expects the list order 2_Triggered1_0.json, 10_Triggered1_0.json, 3.json, and 834 Volts1 points. That pins both the order and the fact that the selected graph still loads.

For the current-flag colouring, samples without a current reading add no Amps point, so Amps indices fall behind the volts index. The test builds a graph where the first five samples have no current and sample 8 carries a "fail" flag. It then checks that the Amps1 point at X 8 is red and that it is the only red one. That separates correct placement from a flag that merely shows up somewhere.

For the zoomed window, startofblock starts as two zeros. I plan to seed its second slot with min so that block colouring starts from the window's first sample. The test drags a selection over 450 to 500 on the first area. It checks X_min is 1350 and that Filtered1 has no red or yellow points in that range. Checking X_min first makes sure the zoom really happened, so the check on colours means something.

The legend bugs sit in the row bookkeeping. Rows are inserted by appending their styles with RowStyles.Add rather than placing them at the insert row. Removal drops RowStyles at sRow+1 rather than sRow, so the styles drift away from the rows. Separately, when a port label is missing, ip[i] is -1 and the code casts Controls[0] to a CheckBox. That fails when current is turned off with a port hidden, so an absent port should count as unticked. The IDiv label on re-enable shows the full Y2 range instead of the per-division figure that setupLegend uses. One test hides all four ports, toggles measure on and off, and checks that the Selection row is gone and that RowCount and RowStyles.Count both return to their earlier value. Another hides port 2 and turns current off. It checks that Amps1 is disabled and that the i_max1 row is gone while v_max1 and v_max3 remain. A third toggles cbI off and on and expects the IDiv text to match its value before the toggle.

These tests lean on the existing Open, Field, Legend and Select helpers, so nothing else in the fixture needs to change.